In the NonMdiMain test class, the private helper that looks up a non-public instance field by name takes a NonMdiMain instance it never uses. Every caller has to pass the form object twice, once to the helper and again to GetValue or SetValue, which is misleading and may trigger an unused-parameter warning. The helper should take only the field name. The tests should keep reading oTimer and setting bRunSim on the form exactly as they do today.

PrivateField currently takes oMain and sName but only uses sName. It returns GetType(NonMdiMain).GetField with the Instance and NonPublic binding flags. A FieldInfo belongs to the type, not to an object, so the instance argument does nothing. The object that matters is the one later passed to GetValue or SetValue. Keeping oMain in the signature suggests the lookup depends on the instance, and it forces every call site to repeat oMain.

The simplest fix is to drop the oMain parameter and leave the reflection call exactly as it is. I could also turn the helper into one that reads the value directly from an instance. I won't, because one caller uses SetValue to set bRunSim to True, and returning FieldInfo still serves both reads and writes. The call sites I need to update are the two reads of oTimer in MitQueryRunsOnATimerOnlyWithADsnAndAFailingQueryIsCaught and the SetValue on bRunSim in the simulate test. Other tests in this class may also call PrivateField, so I should search the file to make sure they all get the new single-argument form. Otherwise the project won't compile.

Behaviour doesn't change, so no new test is needed. The existing tests already check what matters: oTimer is null without MitDSN, and with a DSN it is enabled with a 30000 interval. Setting bRunSim makes tmrSimulate_Tick produce 58 for C2W_RW_DIAFB_IN. Those tests still passing after the signature change is the check.